The form test ticks the worksheet checkbox by writing "1" straight into the grid cell's Value. That skips whatever the form does when a user actually clicks the cell, so the test can pass even when a real click fails to check it. The test should tick the box the way a user does, so the save path is exercised under realistic conditions.

Today the test helper class can send key events to a control, through reflection on the non-public OnKeyDown, and can read private designer fields. It has no way to click. So the test writes the dgvWS cell value directly. That skips focus changes and the grid's mouse handling, and any edit-commit logic the form probably relies on. I want a Click helper beside the key helper. It focuses the control, then invokes OnMouseDown, OnMouseUp and OnMouseClick in turn with a left-button MouseEventArgs at a given point. This follows the existing reflection approach rather than real Win32 input, which would be slower and depend on the desktop.

In the test I find the point from GetCellDisplayRectangle for clm_checkbox in row 0 and click its centre. This only works if the cell is actually displayed, since an off-screen cell gives an empty rectangle. I also focus btnSave before PerformClick so the grid leaves its cell and the pending edit probably commits, the same as a user moving to the button. The test should pin down that saving reports the expected message after a real click.